With a short one-line English text open, changing a choice in the "その他の設定" dialog and then exiting saves the wrong settings. The selected option should keep its place no matter how many lines the text has. A text whose last byte is a lone double-byte lead byte must also decode without trouble.

The dialog is reached with alt+o then "s". There, alt+s and alt+t move to a list (the hold box), Down picks the next entry, and Return confirms. The list's contents or order probably depend on the text's line count. With a single line, an entry is probably dropped or shifted, so the index from Down lands on a different slot, and the value written to settings is wrong. I'd rather keep each entry fixed in its slot and disable what doesn't apply than rebuild the list, so that index and meaning stay tied. I still need to check how the count feeds into filling the list. The JobTests case pins this: open "abc def\n" as ASCII, make that choice, exit through the save box, and expect settings 1, 51 and 52 to be 0, 2 and 1.

Detecting the encoding of such text touches ImageToWchar. The end of a buffer may hold a lead byte with no trail byte. For Shift_JIS, "日本語" followed by a stray 0x82 should decode to just "日本語", dropping the stray byte. For EUC-JP bytes cut off the same way, the text should not be taken as EUC-JP but should still be read without failing. RuleTests covers both cases.